The player can't stand on or walk across the raft. When dropped above foundation pieces, the player doesn't come to rest on the floor, and forward input doesn't move them along it. The player should land on raft floors, stay out of swimming there, and walk on them.

The installer binds the status stack (Status, PlayerStatus) and WorldTimeManager, but nothing binds the player's body or anything that drives it from input. The Movement view can move, land on colliders in the Foundation layer and float at the water surface. It still needs a controller that feeds it velocity and gravity each frame, and that controller needs its tuning and the scene's player instance. So I'm adding serialized fields for MovementControllerSettings and the Movement object. I bind both as instances and bind MovementController with BindInterfacesAndSelfTo, AsSingle, so it probably gets its tick hooks the same way PlayerStatus and WorldTimeManager do. That is better than having the MonoBehaviour poll input itself, which would be hard to drive in tests. The scene has to assign both new fields, or the bindings will fail. Builder also has to give ground pieces a collider on the Foundation layer.

A test should place three ThatchFoundation pieces, drop the player from 1.5 up, and after some frames expect y near 0 and not swimming. It should then set the straight joystick and expect z to advance while y stays on the floor.